Buffering a raster by one pixel should only grow regions into empty (null) cells, but today it also overwrites cells that already hold data. Wherever two regions with different values touch, or a region has varying values inside it, the original values get replaced by a neighbour's value. Which neighbour wins depends on thread scheduling, so the damage can differ from run to run. Every cell that had a value before buffering should keep that value. Only null cells next to data should be filled. Without this, any downstream use of the buffered raster works with altered source data.

In `Buffer2DArrayByOnePixel`, each cell that holds data copies its value to itself in `newTable` and then writes that value into all eight neighbours, staying within the `XCols`/`YRows` bounds. Nothing checks whether a neighbour already holds data. So a non-null cell next to a cell with a different value ends up with whatever its neighbour wrote last. Because neighbouring columns run on different threads, that order is not fixed. The doc comment admits this at region borders, but the effect is really that source data is not preserved.

The fix is to write into a neighbour only if that neighbour is null. I test against the source `array`, not against `newTable`. The source never changes during the loop, so the decision does not depend on what other threads have already written. Checking `newTable` would bring the race back, because a null cell another thread just filled would look non-null. With the source check, non-null cells are only ever written by their own iteration with their own value, so they come out unchanged. One race remains: a null cell next to two different regions can still get either value. I reword the doc comment to say exactly that. I compare against `newTable.NullValueFloat`. This probably matches the source's null value, but I want to check how `newTable` is built. I also need to look at what the null value can be. If it can ever be NaN, an `==` comparison never matches and nothing would be buffered.

A test should cover a few cases. A single isolated cell should grow into a full 3×3 block, clipped at the grid edges and corners. Two touching regions with different values should keep every original cell unchanged. A null gap between two regions should get one of the two region values, without asserting which one.